The shop test opens the shop menu straight from code, so it never checks that a player can reach the shop through the counter at the iron base. It also stops after buying and never tests selling. I want one test that starts at the counter and goes the way a player does. It should be refused a 300-gold rifle, buy it once there is enough gold, sell it back, and leave with field control and time restored.

Today the shop test calls `OnTheField`, adds 100 gold and opens `ShopCategorySelectMenu` through `MenuRoot.Open`. That skips the counter's Interact and its Shop and Buy choices, which is where the menu and input state are set up in real play. The test also checks the refusal by reading `CautionRoot/Msg` under the cursor's parent, which ties it to the prefab layout. I am replacing it with a test beside the other iron-base tests. It uses `AtTheIronBase` with a horizontal move, Interact and the counter's choices, then the people's goods and the weapons tab, and checks the caution on `Screen` as "Msg: Not enough gold." I add 1000 gold there because the base probably starts with none: after buying the 300-gold rifle, gold must be exactly 700 with a count of 1.

Selling is the new part. After refusing to equip, I back out to the counter's choices and go to Sell. The rifle should sit after the handgun in the list, and I sell one and confirm Yes. I don't want to fix the sell price here, so I only assert the rifle is gone and gold is above 700. Four Cancels should leave the counter. Then the test must pin that user control is unlocked and `TimeManager.SystemTime` is not stopped. The old test goes away, and `OnTheField` still needs to start from a fresh-process state like the save tests.